The launcher's self-update can hang or quietly do the wrong thing when the new updater cannot be downloaded. If starting the download throws, the update step waits forever. If the download fails partway, the failure is not reported as "Failed to load new updater." Separately, each status refresh with auto-refresh on starts another set of login, game and online ping threads, so they pile up. Failed unzips and failed checks can also leave file handles open, which locks files the updater needs afterwards. Download failures should be reported, refresh should not multiply pings, and no files should stay locked.

In the self-update path of CheckSelf, I reset _ma, start DownloadFileAsync from a task, and then block on _ma.WaitOne(). The catch handles only WebException. It sets isUpdaterURL to false but never signals _ma, so any throw at start blocks the wait for good. I'll catch Exception and call _ma.Set() inside the catch. The async failure case is a separate problem: the call returns, the completion handler presumably records the error in _download_error and signals _ma, but afterwards only isUpdaterURL is checked. So I'll clear _download_error before each attempt and route either condition to statusLabel(5). The test should turn off useReservUpdate and assert that CheckSelf returns false with the label "Failed to load new updater.", rather than hanging or reporting success.

Refresh starts the ping threads every time it is called. With autorefresh on, those threads probably loop on their own, so a second Refresh duplicates them. I don't want to restructure the ping methods. I'll follow the existing _animStarted pattern with a _pingStarted flag, but set it to Globals.useAutorefresh instead of true. Without autorefresh the pings are one-shot, and each Refresh still has to start them again.

In unzipFile, the output FileStream is a local inside the loop. If reading or writing an entry throws, the catch closes only fs, and the half-written file stays open. I'll hoist sw next to fs and close it in the catch as well. The normal path probably closes each sw inside the loop; that still needs a check. Further down there is a branch that sets retVal to false and leaves the stream s open. Closing it there keeps the file unlocked for whatever runs next.